The ConnectionSr hub is split across many partial files, and their Implements lists do not agree on which namespace each interface comes from. In this file the Connections.* interfaces are written without a root prefix, so the compiler can bind them ambiguously. The declarations should name the same interfaces everywhere so the hub builds reliably.

This partial of ConnectionSr lists Connections.SignalR.IPlayoutManager along with Connections.RES.IDirectorySr, ILogSr, IMediaSr and IScheduleSr as bare relative names. They resolve through whatever imports the file happens to have, and some of the other partials already write MyriadPlayoutCore6.Connections.RES.* and MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager. If another Connections namespace is reachable, probably under MyriadRemote6, the bare form can bind to the wrong interface or become ambiguous. Mismatched Implements lists across the partials of one class then break the build or the method mappings. So I am prefixing those five with MyriadPlayoutCore6 to match the partials that already do.

I am leaving IDatabaseSr and ICredentialsSr unqualified here. Other partials are moving IDatabaseSr to MyriadRemote6.Core, and that should match what the imports already give. Member-level Implements clauses also need a look. For example, one partial's RES.ILogSr.SetLogItemChainTypeAsync has to point at the same fully named interface. The real check is that the whole project compiles, with every partial's Implements list resolving to identical interface types and no ambiguity errors.